When a sales bill is saved from the touch-screen entry form, its accounting entries do not come out right. The bill row itself records the customer, but the voucher postings behind it do not reliably debit that customer's ledger and credit sales. The reference tags for cash discount, other expense, round-off and agent commission can also be lost. A credit bill to a customer such as General Customer should post the party debit and the sales credit for the bill amount, and save without any error message. Without this, ledgers and outstanding balances are wrong.

The posting loop in frmTouchEntry walks the rows of dgvAccounts and reads each cell by column name. For Purchase and SalesReturn it takes svDrLocationID from "CrLID" and DrLid from "DRLID". For Sales it does the reverse, reading "DRLID" for svDrLocationID and "CrLID" for DrLid. The sign of "Amount" then decides which side gets the absolute value. Later it compares the "Desc" cell with CashDiscount, OtherExpense, RoundOff and AgentCommission to set descReference. The debit-ledger lookup is spelled "DRLID" while its partner is "CrLID", and the description lookup is spelled "Desc". I believe the grid's columns are named "DrLID" and "DESC". If so, these reads probably miss or hit the wrong cell. The party side of a sales voucher would then be posted against zero or a wrong ledger, and the four reference rows would lose their tag. I still need to confirm the exact column names where dgvAccounts is built.

The fix is to spell every lookup the way the grid defines the column: "DrLID" in both the purchase and the sales branches, and "DESC" in all four description checks. I prefer this to adding a second lookup path or reading cells by index. Name lookups are already used throughout the loop, and index positions would break silently if the column order changes. I should search the rest of the form for any other "DRLID" or "Desc" spellings used with dgvAccounts. That includes where the rows are filled, so the read and write sides agree.

A test should drive a real touch-mode sales bill: type 1 with touch screen turned on, General Customer as party, a single item at 60, credit mode of payment, saved through the cash desk. It should then check three things: tblSales records ledger 101; the vouchers for that RefID debit ledger 101 with 60 and credit ledger 40 with 60; and no messages pop up during the save.